The game scripts are full of redundant casts, such as wrapping a Collider in a Component cast just to read its tag, or boxing an int to object before SendMessage. They make simple trigger logic like the level-exit trigger hard to read and maintain. I want them cleaned up to plain idiomatic C# with behavior unchanged.

Right now NextLevelTriger.OnTriggerEnter casts the collider to Component to check whether the tag is "Player". It double-casts the CameraControl it finds on "Main Camera" through Behaviour just to disable it. It also wraps the literal 1 in an object cast before sending "EndScene" to the fade object. None of these casts changes anything. Collider already exposes tag, CameraControl is a Behaviour with enabled, and an int argument boxes implicitly when it is passed as object. I keep the single cast from GetComponent's Component result to CameraControl, because that one is needed. I leave the timing alone: the waitTime delay, the 0.6f wait and LoadLevel(levelswitch).

The same cleanup applies across the sibling scripts, such as SelfDestructNextLevel, ExitButton, Water and LockLevels, so the style stays consistent everywhere. Since this is meant to be a pure refactor, the thing to check is that the exit still works. Entering the trigger as Player should disable the camera, send EndScene with 1 and load levelswitch. A non-Player collider should do nothing.